Two tests each build their own user the same way, and the setup is copied nearly word for word. Each one starts the programs, inserts a right carrying a permissions JSON into AV_Rights, inserts a user tied to that right into AV_Users, and then creates a context for that user. One test is the activity stats check and the other is the tab style selector check. The duplication hides what each test is actually about, which is the permissions it grants. It also means the next test that needs a user with certain permissions will copy the block yet again. I would like each of these tests to state only the permissions and a login.

Today `Activity_stats_count_the_queries_of_the_user_per_action` and `A_tab_style_is_saved_only_when_all_its_selectors_start_with_the_table` both open the same way. Each calls `StartLikeThePrograms`, gets a `Query` from `QueryFactory`, inserts a row into AV_Rights with a permissions JSON and Version 102, and inserts a row into AV_Users pointing at that right, with CompanyId 1 and GroupId 1. It then wraps `UserFactory.GetUser(null, userId)` in `ContextFactory.CreateNewContext`. Across the two tests only a few things differ. One is the permissions object: `{"activity":1}` in one and `{"tabStyles":2}` in the other. The others are the right name, the user name and the login.

I plan to pull this into one private static helper that takes the permissions JSON fragment and a login and returns the `IContext`. I could keep separate right names and user names as extra parameters. Nothing in these tests reads those names back, though, so I will use the login for all three. That keeps the call down to the two things that matter. The helper still calls `StartLikeThePrograms` itself, so callers get the same order as before: programs started, then inserts. The `"permissions":` wrapper stays inside the helper, and callers pass only the inner object. That way a caller cannot forget the wrapper.

There are a few edge cases. The login is concatenated straight into the SQL. That already happened with the literal strings, but now the value comes in as a parameter, so the logins used must contain no quote. "reporter" and "designer" are fine. The right names change from 'Own activity' and 'Styles' to the logins. That only matters if something later in these tests looks up a right by name, and I should check the rest of each test to confirm nothing does. Tests that insert the same login twice in one database could collide if AV_Users enforces a unique login. Each test probably starts fresh through `StartLikeThePrograms`, but I will keep the logins distinct anyway.

Nothing outside this test class has to change. The two test bodies lose their setup block and call the helper. The rest of each test, from the activity events onward and from `TabStyleFactory.GetTabStyle` onward, stays as it is, so the assertions keep meaning what they meant.

Both tests should still pass unchanged. That proves the helper gives a context with the same effective permissions: activity level 1 still lets the reporter see their own stats per action, and tabStyles level 2 still lets the designer save a style. I will put a short comment on the helper saying it creates a user whose right carries the given permissions, started the way the programs start.